In the scripted player, "tap" and "drag" only accept a path that starts at a root object, or a bare object name. A path such as "Nest1/DragonReady", which starts at a nested object, fails. Both commands also act on objects that are inactive and so not visible. Tap and drag should accept paths that start at any object, and should refuse with a clear message when the target is not on screen.

Right now FindPath splits the path on '/' and looks only among Island.Roots for the first name. If that fails and the path has more than one part, it returns null. Only a single bare name falls back to a search of every object through All. So "Nest1/DragonReady" can't resolve when Nest1 is nested, even though the bare name "Nest1" would resolve. I'll make the first segment try a root first and then fall back to a search over all objects with that name. The child walk by Children then runs the same way for both cases. Preferring roots keeps existing root-anchored paths pointing at what they pointed at before. The old bare-name fallback becomes the one-part case of the new rule. If two objects share a name, the first match wins. That was already true for bare names. The doc comment needs rewording to match.

FindPath doesn't filter by active state, so a script could tap or drag something hidden and get a misleading result. Both commands should check activeInHierarchy after the null check and return "not on the screen: " plus the path. Tests should cover four things: a nested-start path resolving, a root path still winning over a same-named nested object, a single bare name still working, and an inactive target producing the new message for both tap and drag.